When ReleModuleUtil gets an unrecognized device command, it exits with code 9992 and prints a list of "allowed" commands such as -st, -dt and -pcb that it does not accept. Users who follow that hint get the same error again. The message should list the device commands the tool really parses.

In the SubCommand.NONE branch, the program sets Environment.ExitCode to 9992 and prints "-di,-st,-dt,-wt,-rt,-r,-pcb,-cda,-swd,-spc". The comment there already says this list does not match the flags parsed above. The accepted flags are -di, -grs, -srs, -srs2, -imp, -imp2, -cda and -delete. The message text probably came from another device utility and was never updated. The fix is to rewrite the list to those eight flags and drop the comment, which would be wrong once the text is right. The exit code stays 9992 and the Russian wording stays the same.

I could build the list from the parser's flag table so the two can't drift apart. But the parsing is a chain of explicit checks, so a literal string is simpler. A test should run an unknown device flag and check both the exit code 9992 and the exact corrected text.